When one card's individual data is read through GetFINDANIByCardCode, the shared FINDANI adapter keeps the card-code query. A later GetFINDANI for an organisation, period type and date then fails or returns the wrong rows. Reading one card must leave the period listing working, and a regression test should cover this call order.

Today GetFINDANIByCardCode points daFINDANI's select command at a connection, then replaces its CommandText with a CARDCODE filter. It clears the parameter collection, adds CARDCODE and fills. The existing comment says this is permanent, so every later fill through daFINDANI runs the card-code query. GetFINDANI probably expects its IDORG and PerType parameters to still be in the collection and sets values on them. After a by-card read they are gone, so the period listing breaks. The existing FSPP_MAIN test covers the same kind of problem, which suggests this pattern appears elsewhere too.

I could build a separate FbCommand for the by-card read, but the adapter's table mappings and fill setup are already in place. The smaller fix is to save the original CommandText and copy the parameters into an array before touching them. Then I do the fill inside try and restore the text and parameters in finally. That way a failing fill cannot leave the adapter broken either. The test creates a card with PERTYPE 5 and a period date for Org, plus one FINDANI row. It reads by card code first and asserts a single row. Then it calls GetFINDANI(Org, 5, period) and asserts exactly one row with KPU_INN "0000000001". Both calls use the same TELDANEXDataMgr instance so the shared adapter is exercised. Cleanup deletes the FINDANI and CARD rows in finally.